Opening the tracker has to behave sensibly in every starting situation. With no data file yet, it should start fresh and write the file at once, so later saves find it there. With an existing file, it should load and check it. If bringing the record up to the current week or day fails, for example because the record is dated ahead of the PC clock, or an archive or save fails, the program should still open and show the reason, and the next change should try again.

The controller already exposes `StartupUpdateError`, but it needs a constructor that sets it. The constructor takes an `ITrackerRepository`, an optional clock that defaults to `DateTimeOffset.UtcNow` so tests can fix the time, and the `redstoneEdition` flag. It calls `repository.Load()`. A null result means there is no file, so it builds `TrackerState.Create(clock(), redstoneEdition)` and saves that right away. Either way, `state.Validate()` runs. Bad data found during validation should still stop startup, because that is a corrupt file, not a timing problem. Only the `EnsureCurrentPeriod()` call gets wrapped. I catch just `InvalidDataException`, `IOException` and `UnauthorizedAccessException` and store the message. Other failures should still surface as bugs. I don't retry inside the constructor, because every mutating method already calls `EnsureCurrentPeriod` first, so the next change retries on its own and throws again while the clock is still behind.

`AddCharacters` names the `CharacterProgress` arguments for the daily and manual lists. Those names should become `dailyCompleted` and `manualCompleted`, matching the `DailyCompleted` and `ManualCompleted` properties. The parameter declarations in `CharacterProgress` probably need the same rename. The tests should cover three cases. A fresh workspace ends up with the file on disk, no error, and the period starting on the Monday in Japan time. Reopening a saved file keeps the characters. Moving the clock a week back gives an error mentioning "パソコンの現在日時より先", and a later `AddAccount` throws `InvalidDataException`.